The service files in the application layer have gathered many `using` directives for namespaces they no longer use. This causes compiler and IDE warnings and makes each file's real dependencies harder to see. Clear out the dead imports so every file lists only what it uses, with no change in behaviour.

This file imports `SolvoRa.Application.Dtos.Base.Extensions`, `SolvoRa.Domain.Interfaces.Repositories` and `SolvoRa.Domain.Utils`, and I take them to be unused now. The repository-interface namespace probably stopped mattering once services moved to the application-layer repository interfaces and direct EF access. The same repository-interface leftover appears in many sibling services. In one of those, some imports point at a different root, `AgriHub.Domain`, which looks stale next to the current `SolvoRa` naming. The risk is extension methods. Removing a namespace that provides an extension method still in use breaks the build, so the compiler is the real check here, not a text search.

I am only deleting directives. I am not reordering them or switching to global usings, so the change stays easy to review across many files. A build with no new errors and no new CS8019 or IDE0005 warnings should confirm it. The existing tests should still pass, since runtime behaviour cannot change.